The time server code still calls its registry, logging, encryption, shared-settings and generated data classes by their old Wasp-prefixed names. Some registry calls even go through two different namespaces for what should be one helper. The shared library is moving these types to the Pelmevia names and namespace, so this server code has to follow or it will stop building. It must keep doing exactly what it does today: read and write the same registry keys and values, write the same log lines, run the same backup and restore SQL, and encrypt and decrypt stored passwords the same way.

This server class uses several shared helpers by their old names. Registry access is reached two ways. License storage and the backup timeout go through Wasp.Service.WaspRegistry. The database name and install path lookups go through Pelmevia.Utility.WaspRegistry. Logging goes through WaspLogger, password handling through WaspCrypt, and the connection details for restore through Pelmevia.Utility.WaspMembers. Table wrappers such as WtGlobals, WtTop10List, WtProjects, WtvAllActiveSubprojects and WtLoginInfo are created with the Wasp.Generated prefix. The shared library now exposes these as PelmeviaRegistry, PelmeviaLogger, PelmeviaCrypt and PelmeviaMembers under Pelmevia.Utility, with the generated classes under Pelmevia.Generated. The old references have to move with them.

Having two registry paths in one file is the part I want to settle, not just rename. I'm pointing every registry call at Pelmevia.Utility.PelmeviaRegistry, including the license read loop, the license writes and the "Timeout Backup" read. That leaves the file with one helper instead of two. I assume the Wasp.Service variant reads the same hive under the same BaseProductKey, because Main sets Pelmevia.Utility's BaseProductKey before these calls run. Still, I should check that the two classes really resolve keys the same way before I treat them as the same helper. The using Wasp.Service line in the file's header stays for now, since other types in this file may still come from it.

I'm keeping fully qualified names where the code already uses them, such as Pelmevia.Generated.WtGlobals and Pelmevia.Utility.PelmeviaMembers. I'm not leaning on the using directive for those. Dropping the qualifiers would be a cleanup mixed into a rename, and it could bring in ambiguities if both old and new names are reachable during the switch. The short names WaspLogger and WaspCrypt become PelmeviaLogger and PelmeviaCrypt. That works because the file already imports Pelmevia.Utility.

Not everything that says "Wasp" should change. The registry path @"Software\Wasp Technologies\WaspTime5\Options\" and the value name "License6" are stored data locations. Renaming them would orphan settings on machines already in the field, so they stay exactly as they are. The same applies to REGISTRY_KEY_O, LICENSE_KEY and the "Options"/"Database"/"Path" lookups. So this change only touches type names and never string contents. The doc comment on DeCrypt still mentions the WaspTime encryption scheme. That describes behaviour, so it can stay. The SQL built for BACKUP and RESTORE, the bracket and quote escaping of the database name and file location, and the log messages around them stay word for word.

Other files are changing alongside this one. The ClockSetup form and its Main, the CyvaVik startup code and this server's Main all switch their using Wasp.Generated to Pelmevia.Generated and adopt the new registry, logger and members names. Any remaining project that still refers to the old names will fail to compile once the shared library drops them. I still need to search the rest of the solution for WaspRegistry, WaspLogger, WaspCrypt, WaspMembers and Wasp.Generated.

For tests, the first thing to confirm is that the whole solution builds with no lingering old identifiers. Beyond that, a test should check that the registry reads here resolve to the same keys and defaults as before. Those are the license values under REGISTRY_KEY_O, the backup timeout defaulting to five minutes in milliseconds, and the install path defaulting to "C:". A PelmeviaCrypt round trip should match values encrypted under the old class, so saved login passwords in WtLoginInfo still decrypt. The generated backup and restore statements should stay byte-for-byte identical for a database name containing "]" and a path containing "'".